The Alloc override in the LegacyApi global-memory wrapper uses opaque local names (zero, ptr2), so it is hard to tell which value is the GlobalAlloc handle and which is the locked pointer it returns. Rename them to show their roles without changing behaviour.

Alloc calls NativeGlobalMemoryFunctions.GlobalAlloc with the given flags and length, then GlobalLock on that result, and returns what GlobalLock gives back. The local holding the GlobalLock result is first set to IntPtr.Zero and named zero, even though it ends up holding the locked pointer. The GlobalAlloc result is called ptr2, although it is a handle. The names suggest the wrong things, so a reader can easily mix up which value Free or a later unlock should take. The fix is to rename them to handle and pointer. I'm leaving the call order, the arguments and the return value exactly as they are.

I could also merge the redundant Zero initialisation into the assignment. I'm keeping the structure as it is so this stays purely a rename and is easy to review. Probably no caller depends on local names, but the sibling methods should get a quick look for the same naming. Behaviour doesn't change, so there is no new test to write. Existing tests should still pass.